The diagnostics in the main window are not reliable enough to trust. The routed drag-and-drop checks for reordering categories need a dependable way to simulate drag-over followed by a drop or a leave. The password diagnostics run against a pane that is never opened. The performance report gives only coarse numbers, with no per-step frame timings and no idle CPU or memory figures. The startup and UI self-checks need a shared way to wait until a change has actually been drawn on screen. I want all of these self-tests to measure what the user really sees.

Right now the reordering checks call a `Drag` helper with a target element, a `BucketTransfer` payload and two flags, then read `Effects` from whatever it returns. I want that behaviour defined next to `Check`, inside the diagnostics routine that uses it. It builds a `DataObject` over the payload, raises `DragDrop.DragOverEvent` on the target, and then, unless `overOnly` is set, raises either `DragLeaveEvent` or `DropEvent`. `DragEventArgs` has no public constructor, so I create it through `Activator.CreateInstance` with non-public instance binding. I pass the data, `LeftMouseButton`, `Move` as the allowed effects, the target and a fixed point. Each raise gets fresh arguments over the same data, the way a real drag does, so the handlers for over and for drop can't share state. The helper returns the last args, so the checks see the final `Effects`.

The checks also look up their drop targets with `Bucket(true, id)`. I'm switching those calls, and the native mouse drag, to `Target(true, id)`. That helper probably lives elsewhere in the window and resolves the navigation element for a category. I still need to confirm that it returns a `FrameworkElement` that routes drag events the same way. The assertions themselves stay as they are. A drop of folder A onto folder B reports Move and puts A first among the non-system buckets. A drop onto system category 1 reports None. A task-list transfer dropped on a note category reports None.

The password self-test calls `window.passwordPane!.RunDiagnostics(output)` without first showing the password section. So the pane may never be built or laid out. I'll call `window.ShowPasswords(window, new())` first, so the diagnostics run against the pane a user would actually get.

For performance I want two measurements local to `RunPerformanceDiagnostics`. The first runs a step a given number of times. It times each run up to the next rendered frame and writes the median and the 95th percentile into the report. The p95 index is `ceil(count * 0.95) - 1`, which stays in range for any positive count. A count of zero would throw, so callers have to pass at least one. The second leaves the dispatcher idle for some seconds with a `DispatcherTimer` and a pushed `DispatcherFrame`. It then reports the process CPU time used meanwhile, plus working set and private bytes in MiB. `Process.Refresh()` has to come before the memory is read, or the old values come back.

The first of these, and the new startup and UI diagnostics in other files, depend on one primitive: lay the window out and wait until WPF has actually rendered a frame. I'll make `WaitForRender` a private method on `MainWindow` rather than a local function, because `FirstFrame` and `RunUiDiagnostics` call it on window instances. It calls `UpdateLayout`, hooks `CompositionTarget.Rendering` once and unhooks it inside the handler. It then posts an ApplicationIdle callback that ends the pushed frame, so anything queued by the render has run before it returns. A plain `UpdateLayout` or a single `Dispatcher.Invoke` would not prove that anything reached the screen. One risk: if the window is hidden, `Rendering` may not fire and the wait could hang. The first-frame callers loop with a five-second cap on `renderedFrames`, but each single wait still relies on a frame arriving.

Tests should cover the following. The drop effects are Move and None in the three cases above, and the persisted order changes only in the valid case. The password diagnostics pass once the pane has been shown. The performance report contains the `_median_ms`, `_p95_ms`, `_cpu_ms`, `_working_set_mib` and `_private_mib` keys for each named measurement. `WaitForRender` returns after a frame without leaving the Rendering handler attached.